The vertical item strip (Traka) does not settle properly once it is dragged past the first page. If I drag it and let go anywhere above 3.2, it should glide to the nearest page stop, as it already does lower down. Instead it stays stuck between pages or heads the wrong way, and this happens in every dressing scene. Separately, in this scene the third column button is now called Dugme3Kosa, but pressing it does not start a drag the way the other column buttons do. Both problems make the menus feel broken.

On release, the code chooses a snap target and direction for the strip from a chain of range checks. The first checks (0–1.65 and 1.65–3.2, probably the same as in the sibling scripts) look at where the strip actually is, obj_koji_se_pomera.localPosition.y. Every check from 3.2 up to 11.55 instead reads krajnja_pozicija_objekta_koji_se_pomera.y. That is the target from the previous snap, not the current position. A settled target sits exactly on a page stop such as 3.2, 6.4 or 9.7, and the checks use strict inequalities, so these upper branches are probably never chosen from a real drag. The strip then probably stays wherever it was dropped, or at best snaps based on the old target. The fix is to have each of these branches read the live localPosition, so that all ranges make their decision from the same quantity.

I am keeping the rest of each branch as it is: the thresholds, the targets it assigns (3.2, 6.4, 9.7) and the speeds of ±3. Only the value being compared is wrong. I could also rebuild the chain as a computed nearest-page lookup, but that would change behaviour for the lower ranges that already work, and the scripts would no longer match line for line. GlavnaSkripta1, GlavnaSkripta2 and GlavnaSkripta4 contain the same chain with the same mistake, and they need the same correction. GlavnaSkripta4 writes its stops as sums like 3.2f + 3.2f, and those sums should stay. Because of the strict comparisons, a strip released exactly on a boundary like 4.95 or 8.25 still matches no branch. I am not changing that here.

In this file, the list of column buttons that start a drag still names Dugme3Majica. The third column button is now Dugme3Kosa, so a touch on it is treated as a plain tap. I will put the current name in that condition. Other references to the old name elsewhere in the project still need a look.

The test should play each of the four levels, touch Dugme1Sesir, drag the strip to 4 and release it there, wait, and then check that Traka rests at y 3.20. The value 4 falls in the 3.2–4.95 range, which is one of the branches that was comparing the stale target. The existing assertions about strips at 0 and 9.70 should keep passing.